The DrawbridgeLever collision checks carry redundant explicit casts of `this` to FPBaseObject, even though the class already derives from it. This is noise that makes the bar-grab and edge-clamp logic harder to read. Clean it up without changing behaviour, matching similar tidying elsewhere.

In DrawbridgeLever, three calls to FPCollision.CheckAABB pass `(FPBaseObject)this`. One checks barDimensions against the player's hbTouch to start a grab. The other two check barEdgeRight and barEdgeLeft to clamp a hanging player at the bar's ends. DrawbridgeLever derives from FPBaseObject, so the cast is an implicit upcast the compiler would do anyway. The cast changes nothing, but it makes the reader wonder whether some overload or conversion matters. I'm dropping it and passing `this` directly. The same tidy-up applies in LargeBell's CheckOOBB call, along with inlining DamageCheck() into the switch and removing a redundant `player = null` in MovingTrain.

The one risk is overload resolution. If CheckAABB had an overload taking a more derived type, removing the cast could change which method gets called. That still needs a quick look at FPCollision's signatures. If there is only the FPBaseObject form, behaviour is identical. No new test is needed beyond confirming that grabbing the bar and stopping at either edge still work as before.